Creating or editing a rate period is blocked only when every night in its date range already has a reservation. A period that covers even one sold night, with the rest of the range unsold, goes through. That allows a new price period to be laid over nights that were already sold at another price. What we want is to reject the period with the existing PricePeriodDateClosed conflict whenever any night from start to end inclusive has a reservation night, whether or not the other nights are sold.

Today the validation walks the range from start to end in batches of 1000 dates, so each query's IN list stays bounded. For each batch it counts the distinct NightDate values in ReservationNights for the business and compares that count with the number of dates in the batch. allNightsSold stays true only while every batch is fully covered. When it ends true, and there is no overlap with another period, the PricePeriodDateClosed problem is returned. The rule is therefore "all sold", and it should be "any sold". That mismatch is the bug.

I want to keep the batching and simply invert the sense. I'll rename the flag to anyNightSold, start it at false, and loop while it is still false. A batch sets it true as soon as its distinct count is above zero. The loop then exits early on the first batch that has a sold night. If no batch has one, probe moves past end, the next batch is empty, and the loop breaks with the flag still false. A start after end gives an empty first batch, so the flag stays false. I could have swapped the distinct count for a single AnyAsync over the whole range, but then the IN list would grow with the range, and the batching exists precisely to keep it bounded. So I'm only changing the comparison. The comments describing the loop need rewriting to match, and so does the final condition, where overlap is still reported ahead of the sold-dates rule.

The test should book a single night starting today and then post a rate period from today through three days later. It should assert a 409 whose body contains PricePeriodDateClosed, even though most of that range is unsold.